The static cache that maps a .NET Type to its DataType is shared across threads but read and written without any synchronization. When several threads resolve types at the same time, the dictionary can become corrupted or throw. Lookups must be thread-safe under concurrent use.

The resolver first checks m_typeToSystemType with TryGetValue. On a miss it runs the special-case checks and the generic catalogue search, then stores the result, which may be null for a type that matches nothing. The field's own comment says it is shared across threads and written without a lock. A plain Dictionary is not safe when one thread writes while others read or write, so parallel first-time lookups can break its internal state. The simplest fix is to lock on the dictionary instance itself around the whole TryGetValue-and-fill block. That keeps the read, compute and store atomic, so the same type is never computed twice and no reader sees a half-built entry.

ConcurrentDictionary would also work. But the cache stores null for misses, and the resolver still throws afterwards on a null result, so I would rather keep the existing control flow and only serialize it. The cost is some contention, but the catalogue search only runs once per type. I'll update the field comment to describe the lock. I still need to check whether the search inside the lock could re-enter this resolver; Monitor locks are re-entrant, so that would not deadlock, but it would recurse while the dictionary is only partly filled. A test should resolve many types from parallel threads and check that the results are consistent, no exceptions other than the expected unmatched-type error are thrown, and an unmatched type still throws on every call.